When the Teeth or Monster booster is used and the slot at the start of its line holds a block but no chip, such as a brick with nothing in it, the booster does not break that block. It should break it. For that slot the code reaches the slot through its chip, so an empty brick there is either left standing or trips on a missing chip. Players who aim a booster at a line of bricks expect every block it reaches to be cleared, and a booster that throws an error or does nothing on a plain brick wastes a purchased item.

In BoosterController, the Teeth and Monster paths walk a line of slots. Slots with neither chip nor block are skipped. For the other slots, one index is special: i == curRow in the column walk and i == curCol in the row walk. For that slot the code calls slot.chip.Slot.Break(true, false). The comment above it admits the problem: the slot is reached through chip.Slot, so it needs a chip there. The guard lets a slot through when it has only a block. A brick with no chip on that index then dereferences a null chip. The brick is never broken, and the booster probably fails with an exception partway through.

The fix is to break the slot itself. chip.Slot points back to the same slot whenever a chip exists, so slot.Break(true, false) does the same thing for the chipped case. It also covers the block-only case. I could instead add a null check and skip the chip call when it is missing, but that would leave the brick standing, which is the bug players see. Calling Break on the slot is simpler and matches what the guard already allows. I'll change both the column loop and the row loop, and rewrite the comment to say the tapped line's own slot is broken directly.

Other branches in these loops, such as the special-chip branch, already check slot.chip != null, so they are not affected. What I should still confirm is that Slot.Break behaves sensibly with a block and no chip, taking the hit on the block. I'm assuming that because the guard already admits such slots.

For the test, I'll build a level in MechanicJobTests from Level006.json. I'll replace the items in three slots with a layer-2 Brick: row 3 at columns 0 and 6, and row 0 at column 3. The level is loaded through the dev loader as the second entry of a bundle whose first entry is Level001, so there's no tutorial. A small OpenData helper and a Level(n) reader keep the setup short. Before any booster is used, the test asserts that s[0,3] and s[3,0] each hold a block and no chip. Before opening the level it grants one Teeth and one Monster; then it clicks each booster, taps 3 3, and settles after each.

The test should pin down these outcomes. After Teeth, s[0,3].block is null. After Monster, s[3,0].block is null. The game is back in WaitingUser, the Monster count is 0, and the output contains no "Exception". The exception check is what would catch the old null-chip path if it came back.